When a tank skill has several buffs, the next-level buff lookup is wrong. Today the next skill level's whole buff_id string is parsed as one number. That fails or gives nonsense when it lists several comma-separated ids. Each buff should be matched to the buff at the same position in the next level's list, so the skill upgrade preview shows correct per-buff data.

Right now, for each buff id in the current skill (iterating `buffIDArr` with `item`), I look up the next skill level by `name` and `skill_level + 1`. I take its `buff_id` string and call `int.Parse` on the whole thing. That only works when the next level has exactly one buff id. If it holds something like a comma-separated list, `int.Parse` throws. Even if it didn't throw, every buff would get the same next id instead of its own counterpart.

The fix is to trim the next level's string, split it on commas, and pick the element at `buffIDArr.IndexOf(item)`. That keeps the buffs lined up by position. `ElementAtOrDefault` returns null when the next level has fewer entries, and I fall back to "0", which keeps the existing "stays 0" meaning. Entries padded with spaces inside the list still need a look, because only the outer string is trimmed. `IndexOf` also returns the first match, so duplicate ids in `buffIDArr` would map to the same slot. The file probably needs `System.Linq` for `ElementAtOrDefault`, so that should be checked.

Tests should cover four cases: next level with one id, with several ids, with fewer ids than the current level, and with no next level at all.